On the pairing save page, where the user names a newly found fan, there is no quick way to clear the name entry. Pressing the keyboard's return key should also finish just as tapping Finish does. It must still refuse an empty name, so a fan cannot be saved without a proper name.

Today the save page shows a CustomEntry prefilled with a suggested name such as "Williwaw". Tapping Finish with a one-letter name keeps the user on PairingSaveDevicePage, and tapping Finish with a proper name pairs the fan and goes to HomePage. I want a clear button (ic_close) that shows only once the entry has text and empties the entry when tapped, after which the placeholder "Fan name" shows again. I also want the entry's return key to run the same validation as Finish, rather than a separate path that could skip the length check. An empty name is an edge case that the one-letter rule probably already covers, but I need to confirm the check treats an empty string the same way and does not throw on it.

The page and the entry control need work: the clear icon's visibility has to follow the text, and the return key has to be wired to the finish action. The test should pin down three things. The icon appears after typing. Tapping it leaves the placeholder showing. Pressing enter on the empty entry keeps us on PairingSaveDevicePage, while enter with "Lounge" reaches HomePage.